On Mono, when the claim lines are refilled while the line-detail grid sits on a tab not yet shown, the grid keeps a current cell past its rows. Showing that tab then throws and the grid stops taking lines. Lines must display correctly after refilling, so the two skipped viewer tests can run again.

In frmClaim_Load the form only fills the batch and scheme lists, or opens a given batch and claim when Tag is "1". Nothing is done with DataGridView2's current cell when tblClaimDetail in DsClaims is cleared for a refill. Under Mono the grid holds on to a current cell whose row no longer exists. If its tab has not been shown yet, the next cell move throws in OnCellLeave, and after that the grid no longer takes the lines. The fix is to drop the grid's current cell before the rows go. I'll do that by hooking the table's TableClearing event in the load handler and setting DataGridView2.CurrentCell to Nothing. Handling it at the table means every refill path is covered. Patching each place that refills would miss some of them, and catching the exception afterwards would leave the grid broken.

The handler is attached on every load path, including a Tag that loads nothing. That is harmless, because clearing the current cell on an empty grid is a no-op. When the tab is shown later, the grid should simply pick a fresh current cell. The two viewer tests, LineErrorCountStartsAfreshOnTheNextLine and DependantLookupNamesTheLinesPatient, select TabPage5 and were skipped for exactly this reason. They should lose their Skip and pass. They pin down that showing the tab after the lines are refilled does not throw and that the new lines are taken.